The Way of Asceticism UI manager registers its event objects and its Init event register with a bare numeric event type, 14, in five places. Nothing at those call sites says which event category 14 means. If the event type numbering ever shifts, these registrations would quietly bind to the wrong category, and the compiler would not flag it. I want these registrations to name the Way of Asceticism event category explicitly, so the code reads clearly and stays correct as the event type list evolves. The behaviour at runtime should stay exactly the same.

Today `UI_WayOfAsceticismManager` passes the literal 14 as the first argument in two kinds of calls. Four are `EventManager.instance.CreateEventObject` calls, for the stage button, the theme difficulty button, the swap stage type button and the stage start button. The fifth is `CreateEventRegister`, inside the static `CreateEventInit`. The second argument in every case is already a named value cast from `WayOfAsceticismEvent`, and the disseminate mode uses `EventManager.eEventDisseminate.None`. The category is the only magic number left.

The problem is the literal itself. It presumably stands for the Way of Asceticism entry in `EventManager.eEventType`, but nothing enforces that. If someone inserts or reorders an entry in that enum, 14 keeps compiling and silently points at a different category. The init register and the event objects would then drift apart from whatever other code raises these events.

The fix is to write `EventManager.eEventType.WayOfAsceticism` at each of the five call sites. I am not adding a local constant or a private static field. The enum already names the category, and a second alias in this class would just recreate the risk of two sources of truth. I am keeping the `(int)` casts on the `WayOfAsceticismEvent` arguments as they are, because that parameter takes an int.

Some things need a look before I commit to this. I should check that `eEventType.WayOfAsceticism` is actually value 14, so the change really is behaviour-neutral. I also need to check that `CreateEventObject` and `CreateEventRegister` accept the enum type directly. If they only take an int, the enum needs a cast, or an enum overload has to exist. I should also grep for other callers that raise or listen for these events with a literal 14, such as wherever `WayOfAsceticismEvent.Init` is fired. Those callers would still work if the value matches, but they would keep the same fragility. Nothing else in this class should need to change, and the `SetEventFunc` calls that follow stay as they are.

For verification, the useful check is that the event registered in `CreateEventInit` and the objects created in the registration block share the same category as the code that dispatches them. A test could open the Way of Asceticism UI and confirm that clicking a stage, changing difficulty, swapping the stage type and starting a stage still reach `EventClickedStageButton`, `EventClickedThemeDifficultyButton`, `EventClickedSwapStageTypeButton` and `EventClickedStageStart`. If the enum value differs from 14, those handlers would stop firing, and that is exactly what the test should catch.